The jeep's attached parts (painted body, chassis, seats and seat trim) never show wear or condition changes, because their renderers end up missing from the condition scripts that drive those visuals. They should follow their condition scripts, while the hidden original body stays out of the wear rendering.

Right now the setup code builds the ConditionScripts map, then calls AttachAsset for Body_Paint, Seats, Seats_Trim and the other parts, passing each part's partconditionscript. Only after that does it clear every condition's renderers list to get rid of the duplicate original visuals. That clear also wipes the renderers AttachAsset has just registered, so the new clones are never tinted by condition. The fix is to clear first and attach afterwards. This drops the stock renderers, including Kaszni/body, which is hidden anyway, and keeps the clones. I prefer this over filtering the lists after attaching, because the ordering already expresses the intent. While in that file I also dispose the audio web requests when they fail with ConnectionError, since they currently leak on that path.

The test should check that each clone's MeshRenderer ("Body_PaintGameObject(Clone)", "ChassisGameObject(Clone)", "SeatsGameObject(Clone)", "Seats_TrimGameObject(Clone)") sits in the renderers list of the right condition script. Body_Paint belongs to the car's own script, Chassis and Seats_Trim to PartConMetals, and Seats to PartConLeather. The test should also check that Kaszni/body's renderer is absent from the car's partconditionscript, so a regression in either direction shows up.